When one object starts a show or hide transition, every other running tween in the game gets snapped to its end state and fires its callbacks. Starting a transition should finish only that object's own in-progress tween and leave the rest of the scene animating normally.

In both the show path and the hide path of CustomTransition, the code checks DOTween.IsTweening(transform). That check is scoped to this object. When it is true, though, it calls DOTween.CompleteAll(), which completes every running tween in the game. So one UI element opening or closing jumps unrelated animations to their end values and fires their completion callbacks early, which can also set off side effects in other objects. The comment above the show path even describes this global behaviour. The fix is to call DOTween.Complete(transform) in both places, so the completion uses the same target the guard checks, and to update that comment to match.

The tweens started by Move and the other transition types probably target transform. That needs a quick look, because if any transition type tweens a different target, such as a CanvasGroup, completing by transform would miss it. A test should start a tween on a second object, trigger show and hide on this one, and check that the second tween is still running while this object's own tween gets snapped and calls back.